Today a cashier who signs in at the till gets no roles loaded, so the till cannot tell what that cashier may do. Role checks such as refusing a sync reset or asking for a supervisor's password then behave arbitrarily. Signing in should load the signed-in user's roles and rights from the local database, and this should also work offline.

At present the sign-in checks the name and password against the cashiers in db.sdf. It sets LogonHelper.IsOffline from BaglantiKontrol(), signs in to the data service when that is reachable, and sets SettingsManager.ActiveUserId to kasiyer.No. The sign-in never fills SettingsManager.UserRoles. The tests hand-built a role list, which hid the gap. The sync now copies KULLANICI_ROLLERI joined with ROLLER into a local KullaniciRol table, and IDataService.GetUserRoles reads it back as UserRoleDto, with the rights deserialised from JSON. Reading that local copy, rather than asking the ERP, keeps sign-in working while offline. For a new till the cashiers, and with them the roles, come from the ERP first.

So right after setting ActiveUserId I assign SettingsManager.UserRoles from IocBuilder.Instance.Resolve<IDataService>().GetUserRoles(). UserId is the user's No, which is the same key as ActiveUserId, so the authority lookups probably match. A role with null Yetkiler becomes an empty AuthorityDto. The header comment needs a note about this. The test now signs KASIYER1 in through the real form. It should confirm that Ctrl+R is refused and that Ctrl+Y asks for the supervisor's password exactly once.